Item tuning numbers are hard-coded literals in the item code: fall acceleration 0.2, fall cap 3, pickup radius 12, fuel refill 60 and fuel cap 180. The fuel cap is also repeated in the HUD fuel bar. Tuning means hunting down each copy, and the copies can drift apart. The item behaviour should read these values from one shared place on the player.

Right now a falling item adds 0.2 to Velocity.Y each frame, capped at 3, and moves by that amount. Pickup fires when the squared distance from player to item is under 12 * 12. A fuel pickup sets Player.S.fuel to the smaller of 180 and fuel plus 60. The HUD bar divides fuel by 180.0f, so the cap exists in two places. Changing one copy without the other would make the bar overfill or never fill. The fix is to refer to shared values on Player: maxDownItem, gravityItems, ItemDistSq, fuelMax and fuelRefill. I'll keep the pickup test on squared distance so it still avoids a square root. ItemDistSq has to hold the squared radius, 144, and not 12.

The HUD draw needs to divide by (float)Player.fuelMax so the division stays floating point if fuelMax is an int. The same pass covers the other literals: row size 32, falling-death distance, trap start row and grid width. A test should check that the values are unchanged. Gravity 0.2, cap 3, pickup distance 12 squared, refill 60 and max 180 should behave as before. A fuel pickup at 150 should clamp to 180, and the fuel bar should be exactly full at fuelMax.